The two warrant register reports, APY250OU and APY250LH, use one panel type but keep separate, line-for-line copies of their preset restore code. The save and validation routines are copied the same way. The only difference between the copies is the preset code each report is stored under. Any fix to one copy has to be repeated by hand in the other, and the two can quietly drift apart. Both reports should share a single restore path that keeps each report's own preset code. Restored values and behaviour should not change.

Today RetrieveAPY250OU and RetrieveAPY250LH each call Preset.GetBulkTags with their own code, "APY250OU" or "APY250LH", under "00"/"0001". They then fill the panel's title, from and to dates, warrant range, sort and include-voided checkbox from the bulk tags. The DateFrom and DateTo values are applied only when the stored value is numeric and eight characters long; otherwise the date is cleared. The body appears twice and changes only in the With target and the code string. The panels are both ucAPY250OU, so the duplication exists only because each report was written out separately.

I will pull the body into one private routine that takes the panel as ucAPY250OU and the preset code. The two existing Retrieve subs stay as thin callers. That keeps their names, so whatever dispatches on report name probably needs no change, though that still needs a check. I am passing the code in rather than deriving it from the panel, because the stored presets are keyed by the exact strings "APY250OU" and "APY250LH", and those keys must not move. The tag names and the date guard stay word for word as they are.

The save and check routines have the same duplication, so I am folding them the same way. The save routine writes the same tags under the passed code. The check routine validates the warrant range and then the dates, and returns False on the first failure. A test should save distinct values on each report, reload both, and confirm each gets its own values back. It should also cover an invalid or empty stored date, which should still clear the field.